The run-end tests carry leftovers. The `Resume` helper takes a seed parameter that every caller leaves at its default, and the J24 credits test runs every chapter before checking the one run it cares about. This makes the tests noisier and slower than they need to be. Each test should boot and check only what it asserts.

`Resume` boots the scene with `Game.Boot(seed, scene)`, where `seed` is an optional parameter defaulting to 1. It then sets `currentRun.currentRoom` and runs the optional `prepare` callback. I expect no test passes a different seed, so the parameter only suggests a variation that nothing exercises. That needs a quick search before I drop it and hard-code 1 in the boot call. I'm keeping `prepare` because it is the real extension point. In J24 the test calls `Chapters.All()` before `Chapters.RunToItsEnd()`. That probably drives every chapter scenario, which is wasteful. It may also leave the game somewhere other than the W2 boss room that `Resume` just set up.

Removing that call lets J24 pin down only its own claim. `RunToItsEnd` should succeed from room 9 of `GameData.W2BossLevel`. The active scene should then be "Credit_Scene", and the lifetime count of `A.PLAYED_RUNS` should be 1. In the `Chapters` hub chapter, the "Hero at" log line is also getting a clearer message. It will now explain that closing the ascension menu steps the hero one tile left where the board has one.